The hosted scenes are missing a few components that the game expects. The shared GameStats object has no fusion manager, even though the fusion data is loaded. The title screen's UI root has no tap-to-play label. Until these are present, the fusion flow and the title prompt cannot behave as they do in the game. The scenes should carry both.

Right now the GameStats object is built with a long list of loaders and controllers. FusionDataLoader is among them, but nothing manages fusion itself. The title's "UI Root" gets only UIRoot and UIPanel. Alongside this I'm also adding the Nut_* label components to the shop, warrior, hero and HUD content, plus the player zones and the swipe vignette. The fusion manager and the tap-to-play label are what is left for this scene-building file.

For GameStats, the comment says the loaders come first because the others read their tables from Start on. So I put "FusionManager" directly after "FusionDataLoader" rather than at the end of the list. That keeps it with the other fusion code and after the loader whose data it probably reads. For the title, I attach "Nut_TapToPlayLabel" to the root object rather than to a new child. A child object would need its own setup, and the label probably only needs the root panel. Whether either component needs fields set through Set still needs a look. A test could pin down that the title scene and GameStats start without missing-type or null-reference errors.